The logic that maps a road section's shape (high, low or normal) to a ground or coin height sits inside RoleControl.GroundHeight. Any other code that needs a section's height has to copy it. That height should come from the section itself, so every caller gets the same answer and the mapping lives in one place.

Right now GroundHeight looks up the section with info.CalPosInSectionIndex(localPos). It gets the shape from Common.GetSectionShapeType(section.m_type) and then picks a value. HIGH gives Common.Coins_High_Road_Y_Adjust, LOW gives Common.Coins_Low_Road_Y_Adjust, and anything else gives Common.Coins_Normal_Road_Y_Adjust. That decision is about the section, not the role. Leaving it here means other code that places things on a section probably repeats the same switch.

I'll move the mapping onto SectionInfo as a method that returns the height for that section's own m_type. GroundHeight then just forwards to it. The default branch has to stay the same: any shape that isn't HIGH or LOW must still fall back to the normal value. SectionInfo needs the new method, and any existing copies of this switch elsewhere still need a look so they can be pointed at it. A test should check that each of the three shape types gives the same height as before.